The Ydi table item view model refers to enum members that no longer match its enums. It switches on a WitchesHat item type and listens for an ItemIsYarnColor property change. The view model should use the real member names again, so the file compiles and the index indicator and color updates keep working.

Right now the indicator getter switches on TableItemYdiType.WitchesHat. For that case it returns YdiIndex as text, or the undefined marker when there is no index. The property-changed handler raises ItemColor when it gets TableItemRefYdiProperties.ItemIsYarnColor. Neither name fits the enums this view model is built on. The index-type member is Index, as in the racking and presser-foot view models, and the property member is ItemColor. So the member names are out of step with the enum definitions. The sensible fix is to point the code at the existing members, not to add aliases to the enums. Sibling view models are being brought into line the same way.

The behaviour stays as it is. Only the index type gets an indicator, a missing index still gives the undefined marker, and an ItemColor change still raises ItemColor. I still need to look at other users of TableItemYdiType and TableItemRefYdiProperties in the project and align those too. A test should check three things: that an Index item with a value shows that value, that one without a value shows the undefined marker, and that an ItemColor property event raises an ItemColor notification.